Two bugs in the category settings code. Saving the settings can produce corrupt or inconsistent JSON, because serialization of categoryInfos can overlap with a concurrent update to it. CategoryServiceEnd also does nothing for any non-empty list of categories, so the service never actually ends those categories. Both need fixing so saved state stays consistent and ending categories works.

In the save method, only adding the categoryInfos reference to vconfdata happens inside lock(autolock). JsonSerializer.Serialize then walks that same live dictionary after the lock is released. The existing comment even admits that serialization can run alongside an update to categoryInfos, so it can fail mid-enumeration or write a torn snapshot. I'll move the Serialize call inside the lock and keep the resulting string in a local declared before the lock. The SetConfigStr write stays outside, so config I/O doesn't hold the lock.

CategoryServiceEnd has an inverted guard: it returns when categories.Count > 0, so the loop only ever sees an empty list. The guard should return only when Count == 0. A null list would still throw on Count, as it does now. I'll update both comments to match. Tests should check that ending a non-empty list actually processes each category, and that saving while another thread mutates categoryInfos yields valid JSON.